The result-set interfaces that declare getDataCells and getDataCellsIterator, and the code around them, refer to the Java collection types through a namespace called pritatix. The IKVM signature attributes on those same members already name java/util/List and java/util/Iterator. So the C# declarations and their metadata disagree about where the types live. The declarations and every place that uses or implements them should refer to the Java runtime's own java namespace. Then the interfaces and their callers and implementers agree with the signatures and resolve against the standard IKVM library.

Right now this table-design result-set interface imports pritatix and declares its four methods with pritatix.util.List and pritatix.util.Iterator. There are two getDataCells overloads and two getDataCellsIterator overloads, one pair with no arguments and one taking four ints. Each has an IKVM Signature attribute whose generic descriptor says Ljava/util/List or Ljava/util/Iterator. So the metadata already points at java, and only the C# type names point elsewhere. The odd namespace is the mismatch. The fix is to use java.util throughout, which matches the descriptors and the types IKVM really exposes.

The change is only a rename. I switch the using directive to java and qualify the return types as java.util.List and java.util.Iterator. I leave the signature strings, the four-int parameter lists and the comments alone. That includes the note that the list is read-only for inserts, because the element type is a wildcard extends. I could add an alias that maps pritatix to java instead, but that would hide the mismatch rather than remove it. It also wouldn't help implementers that name pritatix.lang.Object as a base class.

This can't be done in one file. The query-view and result-set interfaces (getDrillPaths, getChangedDataCells and the other Set and List getters) have to move too. So do implementers like ResultSetMx, with its java.lang.Object base, its HashMap field and its getDataCells override, and callers in the pioneer commands that cast to java.util.List or java.lang.Iterable. Any leftover pritatix reference elsewhere would break the build, so I still need to search the whole project. A test should check that the four members return java.util types and that the code implementing and calling them still compiles and iterates data cells the same way.